The service templates page only shows what already exists: the template picked in the box, its items, and the calendar and odometer frequencies and reminders of the selected item. There is no way on the page to make a new template or to put a service item into one. Today templates and their items must be built some other way before the page is any use. I want to create a template by typing a name, then add existing service items to the chosen template, all from this page. Each added item should get sensible default frequencies that I can then edit and save.

Right now ServiceTemplatesView fills comboBoxTemplates, lists the items of the chosen template, and edits the frequencies and reminders of the selected item. The base class's buttonNew and buttonDelete are hidden here, so nothing on the page creates a ServiceTemplate or a ServiceTemplateItem. The scheduling test has to construct the template and its items in code, with explicit frequencies, and push them through ServiceTemplatePresenter.loadViewFromModel before it ever shows the page. That is the gap.

I'm not reviving the hidden buttonNew. A new list entry here is a template item, and it cannot exist without a template and a chosen service item. So I'll give the top panel its own controls, declared in the designer file: textBoxTemplateName and buttonNewTemplate on one row, and a service label, comboBoxServiceItems and buttonAddItem below them. The panel grows from 62 to 92 high to fit.

The new-template handler first checks BLL.DatabaseSecurity.CheckAuthorizationToModify and shows DatabaseSecurityPresenter's failure message if that check fails, as the page's other edits probably do. It then saves a ServiceTemplate with the typed name and adds it to ApplicationModel.CurrentServiceTemplates. Last, it clears the box and calls selectServiceTemplateInComboBox. I need to confirm that helper refills the box from the model before it selects.

The add-item handler does nothing unless both a template and a service item are selected. After the same authorization check, it saves a ServiceTemplateItem carrying the two ids and no frequencies. It then hands the item to UpdateServiceTemplateItem and selects it by ServiceTemplateItemId, so the frequency fields apply to it right away. Leaving frequencies empty relies on the item reading them as every 6 months or 3000, with a reminder 500 before.

Service items are created on the vehicle pages, so their list can change while this page is hidden. I'll refill comboBoxServiceItems from ApplicationModel.CurrentServiceItems in OnVisibleChanged whenever the page becomes visible, not just once at load.

The test should now drive the page itself. It saves two service items into the model and shows the templates tab. It types "Car", clicks buttonNewTemplate, then picks each service with FindStringExact and clicks buttonAddItem. Finally it sets the odometer frequency of the selected item to 7000 and saves. The saved odometer frequencies then become 3000 and 7000, which pins both the default and the edit.